After a new classifier is added, inventory classifier sets named before it have fewer values than the group's key. Updating matches in the inventory group editor then fails on those sets. They should match wherever the group's key has a "?", so existing inventory still groups correctly.

CheckClassifierValueMatch loops over every position in partialkey. It rejects a position when partialkey(i) is not "?" and differs from fullkey(i). The condition uses VB's And, which does not short-circuit, so fullkey(i) is read even when partialkey(i) is "?". A set named before the new classifier existed has a shorter fullkey. At the new trailing position the key holds "?", but the index past the end of fullkey still throws. Switching to AndAlso stops the comparison for a "?". A wildcard then never touches fullkey, and the shorter set matches as the summary intends.

I prefer this to padding fullkey or checking lengths first. A non-"?" value beyond the end of fullkey would still throw, and that case probably needs its own look. The doc comment needs updating too. A test should add a classifier with a value, open the group editor, update matches, and expect two matches.